The string-building code wraps format arguments in redundant `(object)` casts, such as `(object)0` passed to `string.Format`. They add noise and make the lookups harder to read. Clean them up so the calls read naturally, with formatted output unchanged.

In this file, two branches build a string from `string.Format(Lookups.LiteralStrings.GetString(...), (object)0)` when the substring before the colon, or `strb`, is empty. The cast adds nothing. `string.Format` takes object arguments, so the int literal boxes to the same value either way. The cast only clutters the line. The same pattern appears in sibling files: `(object)` on ints passed to format helpers, on `object[]` element assignments, and redundant `(int)` casts on `ByteArrayLength.GetLength`. I'm cleaning those consistently rather than leaving a mixed style.

I'm dropping the casts rather than reworking the calls into interpolation, because the format strings come from `Lookups.LiteralStrings` and must stay lookups. The one thing to check is overload resolution. With a single `0` argument, `string.Format(string, object)` still binds, and nothing else becomes ambiguous. Formatted output should be identical, so a test can assert the empty-prefix branches still produce the same string for zero.